In clIXRARIX1404, ReadTedsFromFile and BeginReadoutData are declared so that they hide, rather than add to, methods of the same name that the base class probably has. Callers holding a clIXRARIX1404 lose the inherited variants, and the compiler warns. Both sets should stay callable.

Both methods are currently plain Public Sub with no modifier. In VB, a member named like an inherited one, declared without Overloads or Shadows, hides every base member of that name by name. It also draws a warning that Overloads or Shadows is expected. I infer the base type declares ReadTedsFromFile and BeginReadoutData with other parameter lists, so any call through a 1404 reference to those signatures would fail to resolve.

Shadows would silence the warning but keep the hiding, which is the opposite of what I want. Overrides only fits an Overridable base member with the same signature, and I still need to check the base for that. If an identical signature exists there, Overloads is wrong and the question changes. Otherwise Overloads keeps both sets. I should also look at the sibling sensor classes for the same pattern. A test should call a base signature through a clIXRARIX1404 variable, and confirm the 1404 signatures still run this class's code.